The results grid in the caustic titration mix tool labels the schwertmannite saturation-index column "si_Schwert1.5". The value reported is for the Schwertmannite 1.75 phase, though. The header should read "si_Schwert1.75" so users don't misread which mineral the index describes.

Right now the Display grid is built with a fixed series of grdDisplay.Columns.Add calls. The one named SIschwertcolumn gets the header text "si_Schwert1.5", but the quantity in that column is the schwertmannite 1.75 saturation index. So the label no longer matches what's in it. The fix is only to change the header text. I'll leave the column name SIschwertcolumn as it is, because other code probably looks the column up by that name, and I'll keep its place in the series so any index-based access stays correct.

A test should run a full titration through Form1 and then read the grid from the Display. It should check that column 31 has the header "si_Schwert1.75". Along with that it can check the row count, the target pH values, the mixed concentrations, and that caustic moles increase from one row to the next. I still need to check whether an exported file writes its own header for this column, since that text may also need to change.